Two problems show up during a race. When saving pilot data fails, the error is silently swallowed, so the user never learns their data wasn't saved. Every new-leader announcement also creates a speech synthesizer that is never released, so these objects pile up over a session. Saving failures should be reported, and announcements should not leak speech resources.

In this form, the two catch blocks around pilot-data saving are empty, so any exception vanishes. I'll show a MessageBox, "errore nella salvataggio dati pilota", in both, so the operator knows the save failed. The new-leader announcement has a similar problem. When a driver moves up to position 1, voice is on, and partorota is false, the code creates a local SpeechSynthesizer, calls SpeakAsync, and drops it without disposing. Each lead change therefore leaves an undisposed synthesizer behind.

I'll store the synthesizer in the existing _vocal field. Before creating a new one, I dispose the previous instance. That keeps at most one alive per form, and it can be released later. A using block isn't an option, because it would dispose the synthesizer while SpeakAsync is still playing. One edge case: disposing the old synthesizer probably cuts off any announcement still being spoken, which seems acceptable since the new leader is more current. The same pattern has to be applied in the other forms that announce leaders, and where _vocal is assigned at start-up. To test it, trigger repeated lead changes and confirm only one synthesizer stays alive, and force a save failure to check that the message appears.